The settings manager fails in several everyday cases. An empty settings file throws instead of giving default settings. Enum properties, such as a DayOfWeek setting or a dictionary keyed and valued by an enum, do not load back. Doubles and dates saved under a culture that uses a decimal comma, such as de-DE, do not load back to the values that were saved. Settings should round-trip whatever the type and whatever the current culture, and an empty file should behave like a missing one. The tests should cover each of these cases.

When loading, the manager deserializes the YAML into a SettingsContainer and then looks up the group. For an empty file the deserializer probably returns null, so reading root.Groups throws before the code can fall back to new T(). Saving has the same weakness, because the existing container is replaced with whatever the deserializer returns. Both paths need to treat a null result as "nothing there": a null-conditional on root when loading, and keeping the fresh container when saving.

Scalar conversion works on the TypeCode. An enum's TypeCode is that of its underlying integer type, so a DayOfWeek comes out as Int32 and goes to int.Parse with a name like "Friday", which fails. Dictionary entries go through Convert.ChangeType, and that cannot produce an enum from a string either. The fix that fits the existing structure is an IsEnum check before the TypeCode switch, calling Enum.Parse. The same check goes on both the key and the value in the dictionary branch. Widening the switch would not help, because it never sees enums as their own type.

The culture problem comes from the parse calls having no format provider, while the dictionary conversion already passes InvariantCulture. Under de-DE, "1.25" probably reads as 125 or fails. The values should be read with InvariantCulture. I also need to check that the writer side produces invariant text; if the serializer formats with the current culture, the round-trip would still break. The test will show whether that holds. DateTime.Parse gets the same treatment.

For tests, I'll add a Day property and a MovedDays dictionary of DayOfWeek to DayOfWeek to MySettings, and assert that both round-trip in the existing full round-trip test. A separate test switches CurrentCulture to de-DE, saves and loads Ratio 1.25 and a LastRun date, and restores the culture in a finally block. The missing-file test should also write an empty file and still expect the default Language "en".